Comments and doc comments across the codebase cite requirement identifiers such as HUBPRO-030, HUBPRO-076 and SOLIL-TEAM-054. Readers outside the team cannot look these up, and the identifiers go stale as the specs move, so they get in the way of reading the explanation. I want every such reference removed from comments and summaries, starting with the Hub outbox. Where a comment only pointed at a rule by its ID, the prose should carry the meaning on its own. Behaviour, signatures and values must not change; this is documentation hygiene only.

The outbox class is documented in terms of requirement identifiers. The type summary cites HUBPRO-030, 031, 076, 062 and SOLIL-HUB-056. The members `DefaultCapacity`, `Capacity`, `Dropped`, `Pending`, the attach method's summary, `ResendWindow` and `Entry.SentAt` each carry one or two HUBPRO tags in parentheses. Inline comments in the resend cutoff, the catch block that forgets a dropped wire, and the capacity-trimming loop that increments `Dropped` also carry tags. Each tag is appended to a sentence that already explains itself. "The wire dropped mid-push: forget it, so nothing is evicted and nothing is reported" means the same without "(HUBPRO-030)".

The need is readability and longevity. The tags point into a spec a reader of this file probably cannot open, and they add noise to comments that are otherwise plain English. So I delete each parenthetical and the space before it, and leave the surrounding sentence intact. In the type summary, "the persistence decision (HUBPRO-062)" and "when state survival is judged worth storing (SOLIL-HUB-056)" still read correctly once the references go, so no rewording is needed there. In the capacity loop, the trailing comment "a push the Hub had not yet seen, dropped" stays and the tag goes.

Another option would be to move the identifiers into a single "see also" line or an attribute so the traceability survives. I am not doing that. The task asks for the references to be gone, and keeping them anywhere in the file keeps the staleness problem. Where a comment leaned on the ID for meaning, I rephrase instead. In the team provisioning service, "SOLIL-TEAM-018 (a node lives off its own teams.json) and SOLIL-TEAM-020 (…)" becomes "two rules: a node lives off its own teams.json, and it adopts…". That keeps the content the IDs stood for. The conversation outbox summary gets the same treatment as this file. Other files in the project probably need the same sweep, and I'll search for the HUBPRO- and SOLIL- prefixes to catch the rest.

The edge cases are about not touching code. `DefaultCapacity` stays 5000 and `ResendWindow` stays 60 seconds. The cutoff computation `_clock.GetUtcNow() - ResendWindow` is untouched, as are the `ReferenceEquals(_send, send)` check, the `_entries.Count > Capacity` loop and the `Acknowledged` check. The explanatory example comment about attaching at t=100 s with a 60 s window carries no tag and stays as is. I also have to be careful with XML doc comments: `<see cref>` and `<see langword>` elements must remain well-formed after editing, and no summary should end up with a dangling dash or double space. The attach method's summary ends its first line with an em dash that continues to the next line, and that must still read as one sentence.

When a parenthetical sat at the end of a wrapped line, removing it can leave uneven line lengths. I'll reflow only where a line becomes awkwardly short, and not rewrap whole paragraphs, so the edit stays easy to review. In the team service, the inline catch comment that spanned two lines only because of its tag collapses to one line.

No behaviour changes, so no new test is needed. The existing outbox tests should pass unchanged, and that is the check I rely on. Those are drop counting past capacity, resend within the window, and eviction after it. A cheap guard would be a repository-level check that no source comment matches the HUBPRO-/SOLIL- patterns, so the references do not creep back. Whether that is worth adding is a separate call.